The FLI camera code leaves device handles open and hides failures. Every start checks whether the FLI camera is connected, and each check opens the device without closing it, so repeated starts can leave many handles open and later opens can fail. Setting the default parameters reports only the result of the last call, so a failed lock, frame type or binning step goes unnoticed. A failed row grab hands back a row that looks valid. The wait before a grab is skipped on background threads. Handles should be released, and failures should be visible to callers.

CheckIfFliIsConnected calls the raw FLIOpen on a local handle and returns the status. The handle is never passed to FLIClose, so every check leaves a device open, and a start runs this check every time. The routine further down that opens fli_device, sets binning, reads the temperature and calls FLIExposeFrame has the same leak: the local handle is dropped without being closed. My fix is to close the handle in the check only when FLIOpen returns 0, because a failed open has no handle to close. In the other routine I add FLIClose after the expose call. I keep the open status as the check's return value so callers see the same meaning. A test should call CheckIfFliIsConnected many times in a row and expect 0 every time. Probably a leaked handle would make later opens fail, and a repeated call would catch that.

SetDefaultParameterForFli assigns Success four times, so only the result of _FLISetVBin survives. I could check after each call and return early, but that changes how far the setup gets. OR-ing the return codes keeps every call running and makes the result nonzero if any call failed. The combined value is no longer a specific error code. That is fine if callers only compare it with zero, but I still need to check how the result is used.

In the grab method, _FLIGrabRow's return code goes into Success and is never checked, and pixel_array is always returned. On a failed grab the caller gets a buffer that looks real. Returning null when Success is nonzero makes the failure impossible to miss. I will leave the Array.Copy into pixel_array1 as it is. The risk is that callers which index into the result would now throw on null, so every caller of this grab needs a look to make sure it handles null before plotting or saving.

SleepThread compares ThreadState with Running for equality. A background thread that is running reports Background together with Running, so the test fails and the sleep is skipped, and the grab then reads the row before the exposure has finished. Masking out the Background bit before the comparison fixes that. Running has the value zero, so a thread in any other state, such as one with a stop or abort requested, still skips the sleep as it does now. Setting IsBackground to false on the calling threads would be a workaround in the wrong place, because the check itself is what is wrong.

Alongside this, the Andor path returns an int array called data that it never fills. The pixels only go into unShortdata and the file, so I copy unShortdata into data before returning it. The stitch tests also need to show that framecountGlobal increases and that the stitched result stays constant whatever the order of the channel calibrations. Those tests cover related fixes that belong to the same change.